The boss notification coroutine can throw when there is no active quest. It reads the current quest's end location every frame, so if the quest finishes or is cleared while the notification is up, it dereferences null. The notification should close cleanly in that case, not error.

CheckBossNotification turns on bossNotification and then loops every frame. The loop runs while the combat screen is not in focus and LocationManager's LocationNumber equals CatQuestManager.Get.CurrentQuest.Data.endLocation. That condition assumes CurrentQuest always exists. If the quest completes or is abandoned while the player waits, CurrentQuest is probably null, and reading .Data throws inside the coroutine. The loop then never reaches its exit path, which presumably hides the notification.

The smallest fix is to add a null check on CurrentQuest to the loop condition, before the location comparison. Short-circuit evaluation makes a missing quest end the wait the same way that leaving the end location does. I use the object's implicit truthiness, which suggests CurrentQuest is a Unity object. I prefer this to an early guard before the loop, because the quest can disappear mid-wait. A test should clear the quest while the notification is active and check that the coroutine exits without an exception.